The database layer still assumes a single system. The assets procedure is called with no arguments, and the save procedure receives only the XML packet. Neither one knows which sfm_system record the data belongs to. The save call also returns nothing, so the caller cannot learn the date of the last measure the procedure stored and cannot move the archive start date forward. When the save procedure fails, its transaction is left uncommitted and is never rolled back. Both calls should be scoped to the system id. Saving should report the last stored date and leave nothing half-done when it fails.

Right now `SaveData(String data)` opens a transaction and runs "exec " + `Ini.spSynetia` + " @data" with `ExecuteNonQuery`, then commits. `GetAssets()` runs `Ini.spAssets` with no parameters and collects the first column of every row. The system id that `GetParams` reads from sfm_system never reaches either procedure. Because the save is a non-query, any value the procedure returns is thrown away. In the catch block, `SaveData` only sets `errorText` and returns false. If the exec throws, `Commit` is skipped and nothing rolls the transaction back. The code's own comment admits this.

I will give both methods an `int id` and pass it as a real parameter with `DbType.Int32`, named "id", placed in front of @data in the exec text. The procedure name is still concatenated from `Ini`, but the id goes through the parameter collection like the packet does, so no caller value is ever spliced into the SQL text.

For the returned date I am adding an `out DateTime lastDate` rather than changing the bool return. Callers already test the bool and read `errorText`, so that contract stays the same. The date is read with a reader instead of `ExecuteNonQuery`. `ExecuteScalar` would also work, but reading explicitly lets me handle both "no row" and NULL in one check, and in both cases the date stays `DateTime.MinValue`. `lastDate` is set to MinValue at the top so every exit path, including failure, leaves it defined. The reader has to be disposed before `Commit`, or the connection is still busy, so I wrap it in a using block.

For the rollback, the transaction variable moves out of the try so the catch can reach it. XML is parsed before `BeginTransaction`, so a malformed packet fails while the transaction is still null. The catch must check for that. The catch also checks `transaction.Connection != null`: after a commit that connection is null, and calling `Rollback` then would throw again from inside the catch.

The callers in the service probably need updating to pass the id from `GetParams` and to feed the returned date into `UpdateDateTime`. I still need to check each call site. The test should run against the SQL stub in the order the service uses. It should check that `GetAssets(7)` sends "exec dbo.SynetiaAssets @id" with @id = 7. It should check that the save sends "@id, @data" with both values logged, and that the transaction commits. It should check that the date from the stub's row comes back through `lastDate`, and that `UpdateDateTime` then writes that date as startarch. A second test should show that malformed XML returns false and the save procedure is never called.